The menu code in the modules menu carries casts and wrappers that add nothing. Examples are explicit casts to Il2CppObjectBase or Il2CppSystem.Object before calling Cast, TryCast or GetIl2CppType, and an extra lambda wrapped around an Action that is already a delegate. A boolean that decides whether a component gets destroyed is also named "type", which misleads readers. I want this file, and the same kind of noise elsewhere in the mod, cleaned up so it reads plainly. Behaviour must stay exactly the same: same components removed, same layout copying, same button click handling.

Right now ModulesMenu reaches the interop helpers through explicit upcasts. It casts gameplay.transform to Il2CppObjectBase before calling Cast<RectTransform>. It casts each MonoBehaviour to Il2CppObjectBase for TryCast<Button> in the template-cleaning loop, and to Il2CppSystem.Object for GetIl2CppType in both the template-cleaning loop and the row-cloning loop. Those upcasts are probably redundant, since Transform and MonoBehaviour derive from those base types and the members should resolve without them. I still need to confirm that the calls compile and bind to the same members once the casts are gone.

In the first component loop the local called "type" holds a bool that says whether to destroy the component. That is confusing next to the later loop, where "type" really is a type name string. I'm renaming it to "remove" so the DestroyImmediate condition reads correctly. The set of names it checks stays the same: Button via TryCast, plus "UI_ButtonFocus", "UI_ButtonHoverResize", "ManualUINavigation" and "UIInteractionSounds".

Bind currently builds a new lambda that just invokes action and then converts that. Passing action straight to DelegateSupport.ConvertDelegate<UnityAction> should give the same result. The one thing to check is that ConvertDelegate accepts an Action-typed argument directly. The same tidy-up touches other files too: dropping a redundant string[] cast and needless ref arguments in DialogueCatalog, inlining a local in DebugAutomation, and writing the PNG trailer bytes as one array. Each of these should keep its behaviour. For tests, the things to pin down are that cloned buttons still lose their original components, that the buttons fire their bound action exactly once per click, and that the panel rect still matches the gameplay panel.